Defense missions have data tables in the bundled data package, but the global resource load never reads them. Any feature that needs defense mission rows gets nothing. The defense data should load at startup alongside the quest and NPC tables.

Right now the startup sequence in GlobalResourceLoader pulls each table out of the data bundle with BundleResourceLoadBin and passes the bytes to a matching Load function: SysmotionData, JobData, QuestData, NPCData, NPCFilterData, MonsterData and so on. DefenseData has no entry in that sequence, so GlobalResources.GLOBAL_RESOURCES never holds defense mission data. I'll add a LoadDefenseData call right after QuestData, built the same way as its neighbours with the 'D' + "DefenseData" name.

The loader differs from NPCFilterData in one way. NPCFilterData parses eagerly through create and can fail. Mine only stores the raw bytes on a new DefenseData and assigns it to the global, then returns true. Rows get parsed the first time something asks for them, so startup does no extra parsing.

The cost is that a malformed table won't show up at load time. It will show up on first access instead, and the DefenseData accessors have to handle that. I still need to check that the bundle actually contains the entry under that name.

A test should confirm that after the load, GLOBAL_RESOURCES.defenseData is non-null and its bytes equal what the bundle returned. It should also check that reading one row produces the expected values.